In the partial-shipment dialog for sales orders ("Servir Pedido Parcial"), typing a quantity that is not a number, such as "seis", crashes with an exception when saving. It should show the usual error message instead, just as an empty quantity or one above the pending units already does.

On Grabar, the handler only checks `txtnCantidadEnviar.Texts` for null or empty. It then calls `decimal.Parse` with the current culture to compare against `oUnidadesPdtes`, and the comment there admits that non-numeric text throws instead of giving a message. The cause is that parsing happens with no prior validation. The simplest fix is to extend the existing empty check with a `decimal.TryParse` under the same culture. That way the first error, whose text already asks for a valid value, covers bad input too. The later `decimal.Parse` can then stay as it is, and the comment needs updating to match.

The test that serves more than is pending should also loop over a non-numeric quantity. For both "6" and "seis" it should assert that the message box titled "Servir Pedido Parcial ERROR" appears, and after both it should assert that no rows end up in TDocumentos_ALV_Cab.